Right now, if registering a reactor on a database object fails, for example because the object was erased, the register still holds the delete callback and the reactor wrapper for that object. Those leftover entries stay behind after the failure. A failed registration should leave no trace, so later cleanup and reactor counts stay correct.

AddReactor first stores the delete callback in m_registeredDeleteCallbacks. It then creates the native reactor through m_cliDbObjectReactorFactory and stores a DbObjectReactorWrapper in m_registeredReactors. Only after that does it call IDbObjectReactorListenerRegister_AddReactor through Throw.IfFail. When the native side reports a failure, such as an erased object producing WasErasedException, the exception leaves the method with both dictionary entries still in place and the native reactor still allocated. I could reorder things so the native call comes first. But that call already needs cliReactor and the delegate pointer, and the delegate has to stay rooted the whole time. So I keep the order and wrap the native call in a try/catch that calls RemoveWrapper with the reactor and then rethrows.

I still need to check that RemoveWrapper removes both the callback and the wrapper and releases the native reactor. I also need to check that it behaves correctly when native registration never happened. A test should mark an object as erased and assert that AddReactor throws WasErasedException. After the drawing closes, it should check that no object reactors remain.